The internal helper that gives a new line subcategory its line pattern is named as if it assigns a category, and the collection of all document categories is held in a variable called `subCategories`. I want names that say what the code does, so maintainers don't misread it. Behaviour must not change.

Today `AssignCategory` loads the support assembly and resolves a type and a method by resource string. It then invokes that method with the category and the `Id` of the element passed in. The only caller I know of passes the freshly created line subcategory and the user's `linePattern` element. That call sits behind the `!isLegacyVersion & linePattern != null` check. So the helper really sets a line pattern on a subcategory, and its name and its `element` parameter hide that. In the caller, `subCategories` actually holds `document.Settings.Categories`, the whole collection, which sits confusingly next to `parentCategory.SubCategories`.

I rename the helper to `SetLinePattern` and its parameter to `linePattern`. I also rename the caller's variable to `categories`. I leave the reflection lookup and the invoke arguments exactly as they are, so nothing about runtime behaviour shifts. The helper still dereferences `linePattern.InternalElement` without a null check, so it relies on the caller's guard. Because the method is internal, I still need to search the project for any other `AssignCategory` references and update them. A test should confirm that creating a line style with a pattern on a non-legacy version still applies that pattern, and that a null pattern is still skipped.